The console's tests cover only a few behaviours, so several user-facing features can break without anyone noticing. Nothing checks that the window reopens at its saved place with the saved connections, that undo goes back to the last statement, that the right-click templates insert the current dialect's text, that pasting works, or that the window stays a usable size on screen. The dialect helper also misbehaves. Oracle's `LastID` returns only a lone quote for a name like `SCOTT."T"`. Connection strings naming another provider, or none, get no dialect. Oracle keeps a record-count template that doesn't belong to it.

The console test class already drives the form through reflection. It has helpers to start the form, fetch named controls, type into the `Editeur` rich text box by raising `OnKeyUp`, and connect by setting `Connexion` and checking `Connecter`. It covers closing, which saves position, size and connections, and it covers syntax errors. The start-up path, the undo and template menu, paste, and the size limits have no tests. I want each of those pinned down before anyone touches them.

The context menu needs two small helpers. The first, `Field`, reads a private instance field of `Console` by name. The second, `Menu`, raises a right mouse-down on the editor, checks whether the `Insertion` strip became visible, and if so clicks the named item through `PerformClick`. Returning false when the menu stays hidden lets me assert that templates are unavailable before a connection. I'll also import `System.Drawing`, so I can drop the fully qualified `Point` and `Size` in the existing close test. There, `Cast<string>().ToArray()` replaces the manual `CopyTo`.

The new tests should fix exact outcomes. Start-up should give bounds of (20, 30, 420, 320) from the saved settings, list the saved connections in order, and select index 0. For undo, Ctrl+Backspace after typing "select 1" restores the text to what it was plus "select 1". The Undo menu item must then leave it there too. For templates on the default connection, iColonneModifier must append the SQL Server form ending in "not null", with the caret 32 characters from the end and "?" selected, so the first mark is ready to overwrite. On MSDAORA the Oracle form has no "not null". Choosing iCountRecords there must change nothing. For paste, Ctrl+V and Shift+Insert each insert the clipboard text. For resizing, 50×50 bounds at (5000, 5000) must become 200×100, and the left edge must sit 20 pixels inside the primary screen's right edge. The clipboard and screen tests probably need an STA thread and a real display, so that should be checked against how the suite runs.

Writing the Oracle template test exposes a gap in `SetProvider`. The Oracle branch never assigns `tablesCountRecords`, so whatever value was there before survives. Setting it to an empty string means the count-records template inserts nothing for Oracle, which is what I want to assert. The switch also handles only Oracle and SQL, so a connection string with another provider, or none, leaves the delimiters and queries unset. Letting `default` fall into the SQL case gives those strings SQL Server's dialect. I'd rather do that than add a separate unknown-provider branch that would duplicate the SQL values.

`LastID` has a real bug when both delimiters are the same character, as with Oracle's double quote. It searches for the last opening delimiter across the whole string, so the search finds the closing quote and returns just `"`. Starting the backward search at `Length - 2` skips the closing character. `Math.Max(..., 0)` guards very short strings. For bracket names the result is unchanged, since the last `[` is never the final character.

`DataDef` gets its own test class. It checks delimiter stripping and adding for SQL Server, and that `LastID` keeps the last delimited part for both dialects. It checks that MSDAORA and OraOLEDB.Oracle pick Oracle, including a lower-case `provider` key placed after `data source`, while SQLOLEDB.1, no provider and IBMDADB2 pick SQL. Several edge cases need to hold as well. `StripDelimiters` removes nested pairs, leaves an unmatched `[t` alone, leaves a lone quote alone, and does nothing on a `DataDef` with no provider set. `AddDelimiters` leaves `[t]` alone but wraps `[t` again.